The main form hardcodes the "{SmartOTP}" clipboard prefix and passes a bare 0 as the sort order when it fills the account list. The same values are repeated in other forms and utilities. They should be named in one shared place, so a change in one spot cannot leave the copies out of step.

In this form, the OTP launch path writes the literal "{SmartOTP}" to the clipboard, followed by the OTP and the user ID, and then starts the browser at the login URL. The list refresh calls allAccounts.GetSortedList(0). Both are magic values. The prefix is probably something the login page or its helper looks for, so its spelling has to stay identical wherever it is used. The 0 says nothing about which order it picks. The setting form makes the same GetSortedList(0) call, and the account form and the XML utilities have their own literals.

I'm moving these to the shared Const class, with Const.CLIPBORAD_HEADER for the prefix and Const.SORT_NAME for the sort key. I'm keeping the constant name as the class already spells it rather than renaming it here. Behaviour must not change: the constant has to hold exactly "{SmartOTP}" and SORT_NAME has to be 0. A test should check that the clipboard text is prefix + OTP + user ID with no separators, and that both forms call the sort with the same key as before.